Doc comments across the model classes still carry internal planning tags such as "P2-3", "P1-1" and PRD section references. These labels mean nothing to readers outside that planning context and will go stale. The comments should describe behaviour on their own.

In ParsedDocument, the summaries on PageCount, Error and IsImageLike each end with a "（P2-3 兜底）" or "（P2-3）" tag. The sentences explain the behaviour fine without it: PageCount at least 1, a fallback "file unrecognised" card, and the 0.55 confidence cap after OCR. The tag only points at a planning item that a reader of the code cannot look up. I drop the tag and keep every other word. Where "P2-3 兜底" is fused, I keep "兜底", because it still carries meaning. No property, default or behaviour changes. This is comment-only work.

The same cleanup runs across the other model files, which carry P1-x, W2-x and PRD § markers. I keep it consistent there too: remove the reference, along with the "第一版" and "三兼" fused to it, and otherwise never reword the explanation. Nothing needs a test beyond confirming that the build still compiles.